Several identifiers in the equipment and forge code are misspelled: `LevelTypelToId`, `m_baisc`, `m_can_reslove` and `GetAtive`. They make the code harder to read and search. Rename them to their correct spellings everywhere they are used, without changing any behavior.

The forge view's soul branch calls `EquipmentModel.LevelTypelToId(ge.m_soul_type, quality_idx)`. It needs the soul matter id, type * 100 + level, so it can look up how many of that core the player owns. When none are owned, the view shows "have_no_core_desc" instead of the forge status. The helper's name has a stray "l". That is only a spelling slip and is not a logic bug. I am fixing it together with the other typos (`m_baisc`, `m_can_reslove`, `GetAtive`) as one pure rename.

Since this is a rename, the declaration and every call site have to move together, or the build breaks. That covers both overloads in `EquipmentModel`, this view, `ForgeCtl`, `ForgeScrollsForgeCtl`, `ForgeComposeCtl`, and probably other callers I still need to search for. I am not keeping a deprecated alias, because that would leave the wrong name around. The test I rely on is that everything compiles and the soul core count still controls "have_no_core_desc" the same way.